Several DESFire commands in this class build their encrypted payloads wrongly, so cards reject them. ChangeKeySettings only supports the DES/CRC16 form and fails after AES authentication. The DES ChangeKey form sends the new key where the XOR of old and new key belongs. The enciphered ChangeFileSettings frame has the CRC taken over the wrong bytes, in the wrong order, and processes the file number too. The TDES WriteFileData branch never builds its payload. Separately, a missing card response crashes a command instead of returning an error code. All of these should work, and a missing response should return an error.

Almost every command ends its failure branch with `iReturn = (-1) * APDU_RSP.SW`. When the transmit yields no response, `APDU_RSP` is probably null, and that line throws instead of reporting an error. I want one small private static helper that returns the negated status word when a response exists and -1 otherwise. Every one of those failure branches can then call it. A helper keeps the null check in one place. Writing it inline at twenty-odd sites invites drift, and the observable result for a real response is unchanged.

ChangeKeySettings always builds a 3-byte settings-plus-CRC16 frame and enciphers it with an 8-byte zero IV. That is the DES/TDES form. After an AES authentication the card expects something else. It wants the settings byte followed by a CRC32 over the command code 0x54 and the settings byte, stored little end first and zero-padded to one 16-byte block, then enciphered with a 16-byte zero IV. I will branch on whether `this.Crypto` is the AES implementation and keep the existing CRC16 path untouched in the else. The summary comment should describe both forms.

In ChangeKey's DES form, the code already computes `Xork` as the XOR of the keys, and it takes CRC16 of `Xork` for bytes 16–17. Yet it copies `NewKey` into bytes 0–15, and the comment even calls that out as if intended. The frame is inconsistent with its own CRC. Bytes 0–15 should be `Xork`, copied as exactly 16 bytes, and the comment should be corrected.

ChangeFileSettings with `UseDecipher` has three faults. It takes the CRC over all 8 bytes of `bData`, including the trailing zeros, instead of just the three settings bytes. It stores the CRC high byte first. It also passes the whole 9-byte frame to `DecryptData`, so the file number gets processed. I will compute the CRC over `bData[0..2]` only and put it low byte first at [4] and [5]. Then I copy the 8 bytes after the file number into a block, process that block, and rebuild the frame with the file number in the clear ahead of the result. If `Decrypted` comes back null, `FinalData` stays null as it does today, and the error code from `DecryptData` is still returned. The comments about the CRC range and the byte order need rewriting.

WriteFileData's TDES branch starts from a null `Data` and indexes into it for the CRC bytes, so it cannot work at all. I will copy `Length` bytes of `bFileData` and append their CRC16. The buffer is rounded up to a whole number of 8-byte blocks and enciphered with a zero IV. The 7-byte header, made of the file number plus the 3-byte offset and 3-byte length, is then prepended in the clear. That matches the layout the summary gives for the AES branch, and the existing splitting into 0x3D/0xAF frames presumably expects a header-first buffer. Whether `Output` can be null after `EncipherCBC` still needs a look. The doc comment should describe the TDES form instead of the failure.

Tests should pin down several things. A null response should give -1, and a real error response should give the negated SW. The AES ChangeKeySettings plaintext should be 16 bytes with the CRC32 in bytes 1–4. DES ChangeKey bytes 0–15 should equal the XOR. The ChangeFileSettings CRC should cover only three bytes, low byte first, with the file number left unprocessed. WriteFileData block sizing matters at the boundaries: a 6-byte write plus its CRC should fill exactly one block, and a 7-byte write should spill into two blocks.